Saved games lose the empires' armies. When a game is saved and then started again from that file, the empire, its cities and the world come back, but the armies and the units in them are gone. A player who saves with troops in the field gets them back missing, which makes save and load unusable for any real game. Armies should go into the save with their units and come back on load owned by the same empire, on their saved tiles, with the same units and designs, and known to the game again as entities.

The department of defense owns the empire's armies in its armies list, but nothing in it writes them out or reads them back. Its serialization is only the Agency base, so a loaded game starts with an empty army list. The garrison side has the same gap: Garrison.ReadXml and WriteXml call only the base simulation object, so the units inside an army are never saved either. The fix needs both sides.

On the department, I write an Armies element with a Count attribute and each army as a serializable child. On read, each army is made from its saved GUID with Empire set to the owner empire before its XML is read, so the garrison code can reach the empire's department. Its simulation object is then added as a child of the empire, and the army goes into the list. A unit needs its design before it deserializes. The Unit writer therefore has to record the design name, and Garrison's read looks it up through FindUnitDesign, which I make internal so the garrison can call it. It already checks the empire's registered designs before the database's and gives null when there is no match. Registering armies and units with the game entity repository waits for OnLoadGame rather than ReadXml, because the services are probably not ready while the XML is read. That step also calls army.Refresh(false) so the simulation values are current again. Saved unit GUIDs have to be kept, not newly allocated, so that other references still resolve.

An army with no units must round-trip with a Count of zero. A design name that no longer exists produces a null design, and I should check how Unit handles that. The save test should found a city, spawn an army of soldiers, end two turns, load the autosave, and compare the empire, city and army descriptions before and after.